Both the grid and tree customizers each hook the hosted grid's column width and column order events so that layout changes are saved. The same wiring is copied in both subclasses, so any new customizer could easily forget it and lose the user's column layout. The persistence behaviour should be guaranteed once for every DevExpress customizer, with identical behaviour for grids and trees.

Today DevExpressCustomizer's constructor takes only a context name. GridDevExpressCustomizer and TreeDevExpressCustomizer each cast the first child of their control (gridControl.Controls[0] or treeList.Controls[0]) to a DataGridView. Each then subscribes ColumnWidthChanged and ColumnDisplayIndexChanged to call Save. The code is identical apart from which control it reads. That duplication is the problem. Saving on layout change belongs to the base class, which already owns Save and the m_applying flag, so I move it there. The base constructor takes a Control alongside the context name, and I document on it that state is kept when a column changes width or position. Both subclasses pass their control up through base(...). GridControl and TreeList probably derive from Control, which the compiler will confirm.

Edge cases stay as they were. The cast still assumes the first child is a DataGridView and throws otherwise, just earlier, in the base constructor. Subscribing before the subclass assigns m_gridControl or m_treeList does no harm, because the handlers only run on later events. I still need to check for any other subclass or caller of the base constructor, since its signature changes. A test should resize and reorder a column on both the grid and the tree and confirm Save runs each time.